Many pipeline tests repeat the same three-step startup: initialise the pipeline, start the download, then run to a final status. The duplication makes the tests noisy and easy to get subtly wrong. These tests should express that setup in one call, and should still check the exact final status codes they check today.

In this test, and in several tests in a sibling file, each case calls p.Init(), then p.Process.InitDownload(), then asserts on p.RunToEnd(). RunToEnd already waits for 1111 or any status at or above 99901, with a seconds budget. I'll add a small InitAndRun(int seconds = 30) helper on Pipeline that runs those three steps and returns the status. I'm keeping it on the test fixture rather than moving setup into the Pipeline constructor, because some tests change state between creating the pipeline and starting it, such as disposing the server or adding or deleting resources. I'm passing seconds through so the huge-file case can still use its 20-second limit.

Each converted test has to keep its assertion value unchanged: 1111 for success, and 99901, 99902 or 99903 for the failure cases. Here the damaged-index check after the run stays as it is. Separately, the downloader should probably call cancellationToken.ThrowIfCancellationRequested() before File.Move, so that a cancelled download does not promote the temp file or report success.